Transforming a Planning Portal submission loses data when more than one application or more than one transfer table is involved. Each application, and each table mapped for it, should add its own row to the output, and an input with no applications should give an empty output. Separately, the XPath query helpers fail when given an empty namespace string, and upgrading an empty namespace list produces a string the XPath rewriter rejects. Both cases should just work, since not every definition declares namespaces. Tests should pin all of this down.

In DoTransform, each transfer table reloads the output template into furnishDataSet. The code then writes the collected values into furnishDataSet.Tables[0] whatever tableName is, so an Agents mapping lands on the Planning_Applications table, or its column lookup throws. The name and value lists in outputDataStructure are shared by every table of one application and are never emptied, so fields from one table leak into the next. Nothing gathers rows across applications and tables either. I will keep one DataSet read from the template's schema and cleared. Each table's rows go into it, and the parallel lists are cleared at the start of each table. Working on the template's own dataset could seem simpler, but the template ships with a seed row, and an input with no applications should not return that seed row.

The namespace problems are boundary mistakes. The hand parsers in the query helpers loop with q <= nameSpaces.Length and call Substring(q, 1). That runs one character past the end, so an empty string throws straight away. The bound should be strict. ModifyNamespacesString trims in the middle, then appends letter and URI pairs, so an empty input still ends with a leading space, and ModifyXpathString then counts an odd number of tokens and throws. Trimming the return value fixes that. In the same file, prefix swaps done one pair after another can rewrite a prefix that an earlier pair already changed. I will mark rewritten prefixes and strip the mark afterwards, rather than trying to order the pairs.

The test template needs a second table. I will add an Agents table with a string Agent column of maxLength 10 and no seed row, alongside Planning_Applications, and update the WriteTemplate summary to match.

The tests should pin the following down. One input holds a Householder and an Advert. It should yield two Planning_Applications rows, h-1 and a-1, each keeping the template's Fee of 7 and getting a Flags value of 2. It should yield one Agents row for Ann, with no Fee or Flags on it. The same template with an empty ApplicationsType should give an empty Out. A separate test calls CheckCondition and XPathQuery on XPathQueriesSA with an empty namespace string and checks that they return results instead of throwing. One more assertion feeds ModifyNamespacesString of an empty string into ModifyXpathString and expects the xpath back unchanged.